In AntiStuck, the local that holds trans.up.y is called `angle`, but it is not an angle. It is the vertical component of the up vector: 1 upright, 0 on the side, negative when inverted. The name misleads anyone tuning the 0.35 and 0.1 thresholds. Rename it so the code says what the value is, with no change in behaviour.

The upside-down correction reads trans.up.y into a float named `angle`. It then checks `angle < 0.35f` together with `player.WheelsGroundedCount < 2`. Inside, when the 2D angular velocity is below CorrectionAngularThreshold, it picks CorrectionForces.y when the value is under 0.1 and CorrectionForces.x otherwise. The comments already describe the value as up.y, so the variable name is the odd one out. Someone reading `angle < 0.35f` could take 0.35 for radians or degrees and retune it wrongly. I'll rename the local to `upY` to match the comments.

I considered converting to a real angle with Vector3.Angle or acos. That would force every threshold to be re-expressed in new units and would risk changing behaviour. The rename keeps the comparisons and the forces applied the same. The variable is method-local, so only its two uses here need updating. There is nothing new for a test to pin down beyond confirming the correction still triggers at the same up.y values.